Gate parts in the spawner can fail in two ways. If a difficulty tier has no eligible part left once excluded parts and parts named like the current one are filtered out, picking the next part throws instead of carrying on. With object sizing turned on, the measured size of a part is wrong when the part has children that render nothing. Both should just work, so endless runs don't break.

Today the next-part picker filters each tier by dropping parts whose Gate has excludeGate set and parts whose name matches spawnObject. It then indexes the filtered list at a Random.Range result. When the filter leaves the list empty, such as a hard tier holding only the current part, Random.Range(0, 0) returns 0 and indexing the empty list throws. I'll return from a tier only when its filtered list is non-empty, and otherwise fall through to the existing final return of spawnObject, which keeps the current part. That fallback beats rerolling into another tier, because the tier bounds can rule every other tier out. GetBoundsOfGameObject sums the bounds centers of only those children that have a Renderer, but divides by transform.childCount. Any non-rendering child, such as a spawn point, pulls the centroid toward the origin and distorts the size. I'll count the renderers and divide by that count, skipping the division when it is zero.

The tests need to pin both behaviours. In the first, I set timeSeqDifficultyCounter, collapse the easy and medium ranges, open the hard range and make the single hard part current. I run frames and assert there are no errors and that more "Hard Gate(Clone)" instances appear. In the second, I build a prefab with one scaled rendered child plus an empty "Spawn Point" child, position it away from the origin and turn on useObjectSize. I then assert that size comes out as 4.